The installer pages and the ModelChecker pages each hard-code 0.63 as the fraction of window height they lay content out against. Fine-tuning that band means editing every page and risks them drifting apart. The pages should share one value so the layout stays consistent.

In this page the sumo figure and its percentage label are both anchored to the client height times a literal 0.63. The image is centred vertically on that line, and the text sits half a figure-height below it. The same literal appears in the animated progress page, the choice and language pages, and several ModelChecker pages. The ModelChecker copies use it divided by 3.5 or 8.5 for header and control offsets. Nothing ties these copies together, so a tweak to one page silently diverges from the rest.

I'll replace the literal with a shared named value on Utility. The ModelChecker side reads the same kind of value through GUIUtility. The value itself stays the same, so rendering shouldn't move. I'm not scaling with a separate factor per page, because the pages deliberately share one band. A quick check is that the figure's vertical position and the label offset match what they were before for a given client height.